Dropping a scene from the host's scene list onto an organisation's article should add it to that article on the backend, just as a drop on a single package row adds it to the local package. Today this path isn't covered, and it probably breaks when the article hasn't been downloaded yet: the dropped scene already exists locally, but the download doesn't treat it as stored. The article's details should show its name before download. After download, its scene list should contain both its original scene and the dropped one. A drop outside the lists must still add nothing.

When an article is downloaded, `storeArticle` looks up the local package by the content's Uid. It builds `storedScenes` only from that package's scenes, or an empty list when the package isn't stored yet. The scene I drop on a backend article was created locally, so it already sits in `_sceneRepository` and its file is already in the scenes folder. It just belongs to no package. On a first download the list is empty, so the loop over `content.Scenes` probably treats the dropped scene as unknown and tries to store it again under an id that already exists. The same happens for any scene that lives in another package. I still need to read the rest of the loop to see exactly how that shows up.

The fix is to build `storedScenes` from `_sceneRepository.GetAll()`. Whether a scene is already known locally depends on the scene repository, not on the package we are about to fill. I could merge the package's scenes with a lookup by id, but the repository already holds the package's scenes as well, so a single source is simpler and covers the not-yet-downloaded case. The cost is loading every scene once per article store. That seems acceptable, though a repository with many scenes would be worth watching. Shared scenes also need thought: a scene that already belongs to one package should be linked, not duplicated, when a second article references it.

The existing test's loop looks up its target by name or by button content. That can't reach an article row, which is a Button inside a StackPanel named "Button" whose TextBlock reads "Club warm-up". So I'll turn the loop into a local `drop` helper that takes a factory for the target and resolves it after the drag starts, once the right browser is showing. Each scene becomes a Picture scene with a one-byte file written under `ScenesFolderPath`, so the local content is real. The helper also runs `frames()` after the release so the drop settles before the next step. Because a drag can now begin while either browser is visible, the visibility check accepts the package browser or `ArticleBrowserView`.

The test should pin down four things. Forecheck lands in Monday. Breakout dropped on `PackageButton` adds nothing. After opening organisation "1" and dropping Cycle on "Club warm-up", the details view shows the article's name before the download. After "Download", `SceneList` reads "Skating circuit" then "Cycle", in that order, with no duplicate. I'll rename the test to say that drops work on package rows and on articles.